The operation analysis results query (BDGCIRESULTANALISISOP) can fail when it runs its opening query, before the form's Load has put 0 into the "valor desde" and "valor hasta" boxes. At that point the boxes hold no value. An empty bound should count as no bound, the same as zero, so the first query returns every result instead of breaking.

The filter handler adds a lower bound on ValorNumerico when NTxtValorDesde.Value is not 0, and an upper bound when NTxtValorHasta.Value is not 0. That rule assumes the boxes always hold a number. Load and OnFilterCleared do put 0 there. But the form is built with New and queries on opening, and probably that query runs before Load, while Value is still nothing. Comparing nothing with 0 does not reliably give "no bound" and may fail outright. So I treat an empty value as 0 using Nz(..., 0) in both conditions. The existing meaning stays: zero switches the bound off, so a range still cannot start exactly at zero. I also update the comment to say that no value means no bound.

I could instead set the boxes to 0 earlier, for example in the constructor. That depends on event order that I don't control, and it leaves the filter fragile if anything else clears them. Guarding in the filter covers every path. The filter still passes .Value itself when it adds a bound, which is fine because that branch only runs for a value other than 0. A test should open the form, run ExecuteQuery and find O097. It should then set NTxtValorDesde above O097's value and check that O097 drops out.